The HTML summary export for a volume leaves out the Counts section when the first counter colour holds exactly one count. A single placed count is a real result and should appear in the exported summary like any other count. Otherwise the report silently drops data.

The export builds results.html by appending HTML strings to lines. It writes the Counts heading and table only when _count_array[0]._volume_positions.Count is greater than 1. So a first colour with one count gives no Counts section at all, even though that count is valid. The test scenario hits this case: after a delete, the first colour is left with a single position. The cause is an off-by-one in the condition, so the fix is to test for greater than 0. I keep the rest as it is: the gate still looks only at the first colour. Whether other colours with counts should also trigger the section is a separate question that I leave alone here.

The test should leave one count in colour 0 and trigger LaunchSummaryEvent. It then waits for results.html under the volume's md5 export folder, polling for a bounded time because the file is written asynchronously. Finally it asserts that the file contains "<h2>Counts</h2>".